Several methods in the OPC UA connector's session wrapper assign a result to a local variable only to return it on the next line. This covers the browse helpers that call Utils.Browse and ReadValue. The extra locals add noise without adding meaning. The goal is to tidy these methods so they return the call result directly, keeping behaviour and public signatures exactly the same.

Three browse helpers build a BrowseDescriptionCollection and pass it to Utils.Browse with CurrentSession and false. ReadValue forwards to CurrentSession.ReadValue. In each of these methods the result goes into a local (references, or result in ReadValue) and is returned on the next line. That local is never inspected or changed, so it is a pointless temporary. Returning the call expression directly is the simplest fix and does not change evaluation order. The existing comments about continuation points, and about nodes reached by both reference types possibly appearing twice, describe Utils.Browse and still hold. I keep those comments and leave the collection-building code alone.

I could instead keep the locals for debugger inspection, or merge the near-duplicate browse methods. Merging would touch signatures and is a larger change than this cleanup calls for, so I am not doing it here. Dispose and the rest of the class stay as they are. There are no new edge cases. Null or exception behaviour from Utils.Browse or ReadValue passes through exactly as before. Existing tests of the browse and read paths should still pass unchanged. If anything, a test could pin down that ReadValue returns the DataValue from the session unmodified.